Tag export code has no single call that gives the host an IndependentTag points at, expressed as an element key carrying both the element id and the link instance id. Each caller works this out on its own. Orphaned tags should give no host. Tags on several hosts should report just one.

An IndependentTag can reference several elements through GetTaggedElementIds, and each reference can sit inside a link instance. The host-grouping code compares hosts as ElementKey2 values, which pair an element id with a link instance id. I will add an extension on IndependentTag that returns one such key. It returns null straight away when IsOrphaned is true. Otherwise it builds the key from the first reference, converting LinkedElementId and LinkInstanceId with RevitElementExtensions.GetIntegerId. Taking only the first reference is deliberate: callers want one host, not the full list that GetTaggedHostRefs already provides.

If there are no references, I fall back to GetTaggedHostRefs(tag).FirstOrDefault(). That probably yields null, but it keeps the behaviour in step with the existing helper. Tests should cover four cases: an orphaned tag, a tag on a linked host, a tag on a local host, and a tag on multiple hosts. For the local-host case, check what LinkedElementId actually gives, because for a non-linked reference that value still needs a look.